The map form no longer lines up with where the shared cartography helpers live. Datum copying, map rotation and GPX bounds now belong to the Cartography area, while some project code keeps a FunctionsGpx of its own, so unqualified calls are ambiguous or unresolved. The coordinate control's context-menu handlers also need to be reachable from the form directly. The form should build again and behave exactly as before: new maps get their own copy of the datum and coordinate menus keep working.

The form builds its map in three places: the default setup, loading from the temporary globals, and the reset path. Each time it assigns the datum through an unqualified CopyDatum call, using gGpxDatum or gTmpDatum. The coordinate control wires ContextMenuStripOpening and ContextMenuStripItemClicked through FunctionsCoord. Now that datum copying sits in Cartography.FunctionsMap, the bare name no longer resolves cleanly. I will write Cartography.FunctionsMap.CopyDatum in full rather than add a project-wide import. A name like FunctionsGpx probably exists both here and in Cartography, since UndoRedoMemoAction stays unqualified next to the qualified SetGpxBounds, and a blanket import would blur which one a call binds to. The handlers become plain AddressOf references. That assumes cntCoordinate_ContextMenuStripOpening and its partner are reachable from frmMap without the module prefix, which I still need to confirm.

The same qualification is needed in the other frmMap partial files: SetGpxBounds after waypoint edits and deletions, GetMapRotation for the JNX check, and CopyDatum for the web map. There the CDec wrappers on the grid increments go, which probably means the increment arrays now match the grid fields' type. I should check that no conversion is lost. CopyProjectionPreset and the SetXxxDefault helpers stay as they are. A test should confirm that each map's datum is a separate copy, so changing it leaves gGpxDatum unchanged. It should also confirm that both context-menu events still fire on the coordinate control after ResetAll.